The test teardown pumps the dispatcher for a fixed 300 ms after stopping the client and server. That is sometimes too short for the disconnect to finish rebooting and ending the GameController. The controller then gets torn down during the next test, which makes that test flaky. Teardown should wait until this test's controller is really gone.

Teardown currently closes the wire, stops MasterClient and the server, then calls Host.Frame every 10 ms for a flat 300 ms before Host.Reset. The closed link's callback queues a disconnect on this test's dispatcher, and that disconnect reboots and destroys the GameController. If the reboot hasn't finished when the 300 ms runs out, the leftover work can run in the next test, against its objects and scene loads. A fixed sleep is guessing at timing. What I actually need to know is whether the controller is gone.

So I'll look up the GameController with FindObjectOfType after closing the wire but before stopping MasterClient and the server. Then I'll pump frames while it still exists, using Unity's destroyed-object falsiness, with a 3000 ms ceiling so a hung reboot can't stall the suite. If there was no controller, the loop exits immediately. A useful check is that a test run straight after this one doesn't see a controller being destroyed mid-test.